When a report is zoomed in, the designer's compensation for the outline and ruler thickness can stay wrong. If only one of the rulers (left or top) is measured at first, the other is never measured later, even after it appears. Both measurements should keep being sought until both are known, so zoomed layout offsets stay correct.

TryGetRulerDimensions caches _leftRulerWidth and _topRulerHeight, with NaN meaning "not measured yet". It walks the descendant Canvas elements of mainScrollViewer only when both fields are NaN. So if the first search finds only one ruler, for example because the other is not yet in the visual tree, the condition never holds again. The missing value stays NaN for good, and the zoom compensation is computed without it.

My fix is to change the guard from a logical AND to a logical OR. Then the search runs while either value is still NaN and stops only once both are cached. Re-searching when one value is known should be harmless if the loop only fills fields that are still NaN, or writes the same measurement again. I still need to check that in the loop body.

The cost is a repeated tree walk on each call while a ruler is absent. That seems acceptable, but it is worth a look if the method runs on every layout pass.

A test should cover two things. First, that a ruler added after an earlier partial measurement is picked up. Second, that once both values are known, the tree is not searched again.